An attacking microrobot lowers the scene's danger count on every projectile hit it takes, and again when the killing hit lands. A robot that needs several hits drives the count too low. Each attacker should lower the danger count only once, when it dies.

In the projectile collision handler, the `isAttack` branch runs `dangerCount -= 1` on the scene controller for every hit, before the projectile is destroyed. Further down, inside the branch that runs when the robot dies, the same decrement runs again. An attacker that survives some hits therefore takes away one per hit, plus one more on the kill. Even a one-hit kill counts twice. Whatever reads `dangerCount` probably sees it fall below the real number of live attackers, and it may go negative.

The fix is to delete the unconditional decrement and keep only the one in the death branch, so that each attacker is counted off exactly once. I'm keeping it in the death branch, next to the other death bookkeeping such as the `m_index` adjustment, instead of moving it elsewhere. Non-attacking robots should not change the count at all. The projectile is still destroyed on every hit, whether or not the robot dies.

A test should spawn one attacking robot that needs several hits, fire until it dies, and check that `dangerCount` drops by exactly one. It should also check that the count is unchanged after a hit that does not kill.